After signing in, users are refused screens their roles should open. The role editor stores broad area names such as ViewCalendar, ModifyAppt or ManageBilling, but each screen checks a finer permission name such as Appt_Edit or MANAGE_BILLING. Because the signed-in account only carries the stored names, those checks fail even for an admin. A role that holds an area name should let its holder use every screen in that area. Nothing should grant SuperAdmin unless the account stores it, and no one who is not signed in should hold any permission.

Today CustomIdentity is built from the AccountDto by passing account.PermissionListAsArray straight through as the identity's permission list, so CustomPrincipal.IsInRole can only match the literal stored strings. Those strings are PermisionName values (ViewCalendar, CreateAppt, DoPayment and so on). The screens ask about Permission values (Appt_Edit, ACCESS_BILL, MANAGE_PAYMENT, Patient_Create and many more), and the two enums share almost no names. So an authenticated user fails nearly every screen check. The cause is the missing link between the two vocabularies, not bad data in either one.

I could rewrite the stored roles to use Permission names, or change every screen to check PermisionName. Both touch far more code and data than needed. Instead I'll put one fixed mapping in the util class next to the other status and name helpers. It maps each PermisionName to the Permission values its area covers, for example ModifyAppt to the appointment edit, check-in, close and treatment-procedure permissions, and Setting to the vendor and working-hour ones. A public helper then takes the stored names and returns them plus everything they grant, without duplicates. I keep the originals in the result so any existing check against a stored name still works. The CustomIdentity constructor that takes an AccountDto then passes the expanded array through its other constructor instead of the raw list.

For edge cases: a stored string that doesn't parse as a PermisionName, or that parses but has no entry in the map, is simply kept as it is and adds nothing. A stored name may equal a permission it grants, as CreateInvoice does, which is why the result goes through Distinct. No entry grants SuperAdmin, so only an account that stores it literally gets it. Enum.TryParse is case-sensitive as called here, and it also accepts numeric strings, so the stored data should keep using the enum names. The helper assumes a non-null array. PermissionListAsArray probably always returns one, but that is worth a quick check.

The test should sign in as admin through the EventDispatcher with an AccessEvent.Login. It should build a CustomPrincipal over a CustomIdentity from the returned account, and assert that the principal is authenticated and that IsInRole returns true for Appt_Edit and MANAGE_BILLING. This probably relies on admin's stored roles including ModifyAppt and ManageBilling. It should also assert false for SuperAdmin, and false for Appt_Edit on a bare CustomPrincipal with no identity. Separately, logging out now restarts the edition at its start window, so the next user signs in from a fresh identity.